The single-run reward test for the Indiana hunt does not reliably get the reward screen open. It drives the stage's end show and waits for that call to return null with the screen visible. But the screen needs the UI root's light to light its models, and a start show queued by the stage's load wants the battle screen, which the test never opens. The test should reach the reward screen, exercise the refight, and leave the global UI state as it found it. Separately, ten-times play with a helper (seek) is untested. It should be covered alongside the ten plunders.

Today the refight test gets the end show by reflection: it looks up Stage's non-public "RunSequeencer" (the spelling is odd, but it is the member's name) and runs the loop until that call returns null and UIIndianaSingleRunReward is visible. This assumes the only thing the sequencer has to do is the end show. It also assumes the result screen can come up in a bare test scene. Neither holds. The result screen lights its models with the UI root's light, which UIs.Awake finds under a child named UILight. The stage's load may also have queued a start show, and that show reaches for the battle screen. When it runs, it throws inside the invoked method, so the predicate never sees null.

The fix is to build what the result screen needs and to stop using the sequencer's return value as the signal. Before the loop I put a GameObject named UILight, carrying a UILightController, under uiRoot. Then I add a UIs component to uiRoot so that Awake runs and picks up the light. Adding UIs probably replaces UIs.current, a static, and other tests in the class share it. So I save the current value first and restore it in a finally that wraps the whole loop and the redo. Without that, a failing assertion would leave a dangling current for the next test.

For the wait, I use a small predicate that invokes the sequencer and swallows TargetInvocationException, since reflection wraps the throw from the battle-screen lookup in that. The predicate then simply asks whether the reward screen is visible. I considered opening a battle screen just so the start show could finish. That pulls in a lot of unrelated UI for a test about rewards. Passing over the failing show and polling until the end show has run is narrower and says what the test cares about. Because RunUntil calls the predicate repeatedly, one throwing invocation does not stop later ones from reaching the end show. The rest of the loop stays as it is: the shard reset, the energy and money checks, the refight flag against the azure holder's shard count, closing the screen when no refight is offered, and the final redo check.

The second test currently covers ten plunders of a computer holder only. I want it also to cover ten seeks with the first helper, the 6-56 and 6-57 kind 2 path. I rename it to say so. After the plunder part, I clear shard 46012 from both the account and the client bag, set energy to 20 on both sides, and note the money. I let some frames pass, then ask select to show friends for 46012. I wait until the select screen is active and the account's helpers no longer contain 0. Then I press PlayTenTimes on Player_0's bar.

The checks for that part are as follows. The number of rounds is the energy spent divided by two. It is either ten, or fewer only because the shard dropped. Money rises by 200 per round. The reward screen's type label reads Text 317. Each round lands in the account's treasure records, so the record count equals the number of rounds.

Edge cases: if the shard drops on the first round, rounds is 1 and everything still scales. The waits depend on energy falling below 20 and the reward screen being active, so a stale screen from the plunder part does not satisfy them alone.